When a server response arrives, nothing on the master repository lets us hand it both the masters and the user's sync repository, so every caller has to cast the response and wire it up by hand. I want one call from the master side that gives a response both repositories, so that objects resolved from responses can look things up.

Today MasterRepository only exposes lookups such as ConsumableMasterIds and has no way to pass itself to a response. I am adding an entry point that takes the message and a SyncRepository. It casts the message to IDependent<MasterRepository> and IDependent<SyncRepository> with null-conditional calls. A message that implements neither, or is null, is skipped without error. This needs the GeneratedCommon using. The sync-side counterpart also applies Reset and Change and disposes the notifications. This master-side version deliberately only hands out repositories, so calling it never changes sync state. The generated SetRepository implementations name global::SyncRepository and global::MasterRepository. Those names probably don't resolve, because the types live in Belsavio.DataModels, so they must be fully qualified.

A test should check four things. A message implementing both interfaces receives this repository and the given sync repository. A message implementing only one interface receives only that repository. A plain object or null passes through quietly. No sync data is applied by this call.